When a customer opens self-help for an order that hasn't been sent to the restaurant yet, such as a scheduled order still waiting, choosing "Modify My Order" should send them to live chat with the modify-order context. Today that path isn't handled or tested, so those customers can't get their change made.

The self-help screen offers line items like "Modify My Order", and nearby tests already cover orders that are on their way, for example refusing a lower tip and offering chat instead. An order whose send time is still in the future, which the tests can model by setting MinutesAfterSending to a negative value such as -10, probably falls outside whatever condition the modify handler checks today. So tapping the item doesn't reliably land in chat. The order can still be changed, so I want chat opened with SelfHelpAction.ModifyOrder set, not a refusal. A human agent can then make the edit, and I don't need to build in-app editing for this case.

The handler in SelfHelpOrderActivity, and perhaps the code that computes the minutes since sending, needs a look so that negative values count as "not yet sent". The test should check that the current activity becomes LiveChatActivity and that its "SelfHelpAction" int extra equals ModifyOrder, with -1 meaning the extra was missing.